In the stage stats drawing routine, the local that tallies collected tokens is named `returnstating`, which is unclear and says nothing about its purpose. Readers of the token counter have to trace the loop to work out what it holds. Give it a name that plainly says it is the number of tokens collected in the current stage. Nothing on screen should change.

DrawStageStats counts the tokens collected for the current stage. It loops over the first NumberOfTokens[currentstage] slots of TokensCollected and increments the local `returnstating` for each true entry. It then draws the token sprite and the "count/total" text twice, first in black offset by (-2, -62) as a shadow and then in white at (0, -60). The name `returnstating` is unclear: it is neither returned nor a "stating" of anything. It is just a collected-token count. I'm renaming it `collectedCount` at the declaration, in the loop, and in both DrawString calls, so the shadow and foreground stay in sync.

This is a pure rename. I'm not touching the loop bounds, the redundant second zero assignment, the byte type, or the drawing offsets and colours. Folding those in would mix behaviour questions into what should be a no-risk readability change. The variable is local, so nothing else in the project needs updating. There is no logic to test. A quick visual check that the counter still reads the same is enough, and the compiler catches any missed reference.